An entity can be filled only with its background brush. Users who want a picture inside a panel or a shape have to place a separate image and line it up with the outline by hand. It also doesn't follow the shape's edges.

Any entity should be able to hold a picture drawn inside its outline, over its background. The picture should cover the outline's bounds without being distorted, and the outline should clip it. It must be saved and loaded with the project. It should also redraw when its image changes. The background brush should also be editable from the property panel, in the Appearance category.

Today `Entity.OnRender` draws only one thing: if `Background` is set, it fills the geometry from `GetOutline()` with it. `Save` writes `Background` through `XamlWriter` as an attribute, plus `IsLocked` when it is set. `Load` reads both back. There is no place for a picture, and `BackgroundProperty` has no `Argument` attribute, so the property editor probably doesn't offer it. I am adding `[Argument(Name = "name_background", Category = "category_Appearance", ControlType = "BrushBox")]` to the background, the same way `Shape` declares its stroke brush, which needs `PelbeTro.Plugin`.

I'll add the picture as a `Photo` dependency property, registered with `AffectsRender`, so that assigning or replacing it redraws the entity. `Photo` lives in `PelbeTro.Photos`. I expect to use its `Image`, its `ImageChanged` event, an instance `Save(package, element)` and a static `Load(package, element)`; their exact signatures still need a check. `AffectsRender` only covers reassignment of the property. If the photo's image is loaded later or swapped inside the same `Photo`, nothing would redraw. So a property-changed callback detaches the handler from the old photo and attaches it to the new one. The handler just calls `InvalidateVisual`. Detaching matters: otherwise a photo moved to another entity would keep invalidating this one and keep it alive.

For drawing, the code already suggests the simplest route, which is filling the same outline geometry with a brush. I'll build an `ImageBrush` from `photo.Image` with `Stretch.UniformToFill` and draw it after the background, over `GetOutline()`. `UniformToFill` keeps the picture's proportions while covering the bounds, and the geometry clips the overflow. `Fill` would distort the picture, and `Uniform` would leave gaps at the edges. Because the photo is drawn in the base `OnRender`, subclasses such as `Shape` that call `base.OnRender` and then stroke keep their stroke on top. Transparent parts of the picture still show the background. Building a new brush on every render is cheap enough for now. Caching could come later if the image changes often.

Edge cases: a photo whose `Image` is still null must draw nothing and must not throw. Background and photo are independent, so either can be absent. Entities that override `OnRender` without calling the base would not show the photo, so those overrides still need a look.

For persistence I'll write a child `Photo` element, created from `element.OwnerDocument`, and let `Photo.Save` fill it with the package at hand. A child element rather than an attribute gives the photo room to store its own data or package parts. `Load` only calls `Photo.Load` when `element["Photo"]` exists, so older files without it still load unchanged. I should also check that whatever copies or duplicates entities carries the new property along.

Tests should pin down several things:
- A save and load round-trip keeps the photo, and a file without it loads with `Photo` null.
- Raising `ImageChanged` invalidates the entity.
- After replacing the photo, the old one no longer reaches the entity.
- Rendering with a null image is harmless.
- The photo is drawn after the background and clipped to the outline.